The loading weight and gross weight on this payroll POCO are held as whole numbers in a small integer type, so fractional values such as 12.5 cannot be kept and large readings may not fit. Both fields should hold decimal weights, the way the weighment readings already do.

Right now the class stores loadingweight and grossweight as short and exposes them through the virtual LoadingWeight and GrossWeight properties. FirstWeightment and SecondWeightment right next to them are already double. Weights therefore can't carry fractions, and a short tops out at 32767, which is probably too low for gross vehicle or load weights. I'll change both backing fields and both properties to double so they match the weighment fields. The properties stay virtual, which an ORM proxy probably depends on.

UnloadingWeight is also short and has the same problem, but this request only covers loading and gross, so I'm leaving it as it is. Other things probably need checking. The column mapping and database column types have to accept decimals, or values may be truncated or conversion errors may appear. Any code that assigns these properties to short will now fail to compile or need a cast. A test should round-trip a fractional weight and a value above 32767 through both properties without losing anything.